On the arena defense formation screen, and on the other formation screens, the leader skill description doesn't update when the formation changes through a drag-and-drop swap or a refresh. Players see a stale leader skill text that no longer matches the current leader. The description should always reflect the current formation.

In TableArenaDefense, the refresh path calls RefreshFormation and then mScrollOptimizer.UpdateCell. The drag-end handler deactivates dragSlot, updates cells and plays SeUIButton02. Neither path touches the leader spell description, so after a swap that changes who sits in the leader position, the text keeps describing the previous leader. I'll call RefreshLeaderSpellDesc right after UpdateCell in both places. Calling the existing refresh is simpler than tracking exactly which swaps affect the leader slot, and it is probably cheap. The same gap exists in the guild battle formation panel, the guild battle place defense table and one more formation screen, so each gets the same call in the matching spot.

While here, the wait-card slot setup sets SlotToggle.isOn = true in the else branch but leaves isLocked as it was. Since slots are reused, a stale lock could carry over, so I'll clear it there. A test should swap a new card into the leader position and check that the description changes. It should also check that a reused slot in that branch ends up unlocked.